Tiles can end up subscribed to the research event more than once, and destroyed tiles stay hooked to game events after a map rebuild. Any player can also open modification options on another player's village tiles. Tiles should react once per event, stop reacting once destroyed, and offer modifications only to the village's owner.

Today the tile setup adds UpdateUI to GameManager.instance.OnResearch with no matching removal. If that setup runs again on the same tile, the handler fires twice per research. Nothing unsubscribes a destroyed tile either, so after the map is rebuilt the old TileHandlers stay referenced by the GameManager events and their callbacks run on destroyed objects. I'll remove the handler just before adding it, so a repeated setup is harmless. I'll also add an OnDestroy that unhooks both UpdateUI from OnResearch and StartTurn from OnStartTurn. The StartTurn subscription is probably made elsewhere in this class, which I still need to confirm, and removing a handler that was never added does nothing.

In ShowMidificationOptions the only check is that village is non-null, so a rival's tiles show options too. I'll also require village.player to equal GameManager.instance.currentPlayer. Tests should check that a rebuilt map has one live, biome-valid tile per cell, and that a non-owner sees no options.